Finding a registered user by email address is done two ways in this module. Some places run a quoted XPath query and others loop over every RegUser node and compare attributes. The quoting helper also lives privately in one class. The header-date update should use the same quoted, shared lookup as the rest.

Today this method walks the nodes from //Dictionaries/RegUser until one matches. It compares the EmailAddress attribute to pEmailAddress, takes the first match, and then selects Dictionary/Header under it to stamp ModifiedDate. Other classes build a single XPath with an EmailAddress predicate and quote the value through an XPathLiteral helper. That helper is private to one class, so callers elsewhere either copy it or fall back to hand-written loops like this one and FindRegUserByEmail. I am moving the quoting into CTDMFileHandler. Every caller, including this one, builds one predicate query through it, and the now-unused FindRegUserByEmail loop goes away. Every call site that used the old private XPathLiteral has to point at the shared one.

There are two behavioural details to check. First, with a null pEmailAddress the old loop never matches, so I need to look at how the shared helper handles null. Second, the old loop stopped at the first matching RegUser even if it had no Header. The single query returns the first Header under any matching RegUser, which only differs if there are duplicate emails. A test should cover emails containing an apostrophe, a double quote, and both, and confirm that the right header's ModifiedDate changes and no other user's does.